Several of our data-entry forms each carry their own private copy of the same three small layout helpers: one that places a control into the layout with a caption and bounds, one that builds a button with a name, caption, click handler and enabled state, and one that builds a named text box. The copies are identical across the goods, customer, pay-type and status forms, and others. A fix or tweak to how fields are laid out has to be made in every form and can drift. Each form should share one implementation while looking and behaving exactly as it does today.

Right now each form, FrmGoods among them, defines `AddItem`, `NewButton` and `NewTextEdit` inside its Designer region. `AddItem` computes a caption width of 64 when there is text and 0 when there is none, sets the control's bounds from x, y, width and height with fixed offsets, adds the control to `layoutControl1.Controls`, builds a `LayoutControlItem` with the caption, visibility and text size, and adds it to the given group or, when none is passed, to `layoutControlGroup1`. `NewButton` and `NewTextEdit` are simple factories. The copies in FrmGoods, FrmPaytype, the customer form and the status form are character-for-character the same.

The need is plain duplication. Nothing is broken, but any layout change means editing every form, and the copies will drift. The project already has a `CtrlHelper` class that these forms use for shared behaviour such as `TextEdit_KeyPress`, so that is the natural home. I prefer it to a shared base form: the forms already derive from whatever they derive from, and a base class would force changes to inheritance and to designer handling for what are really three stateless functions.

The only instance state the helpers touch is `layoutControl1` and, for the default group, `layoutControlGroup1`. The two factory methods need nothing from the form, so they move over unchanged. `AddItem` becomes a static method that takes the layout control as its first argument, keeping the rest of the signature: control, caption, x, y, width, an optional height defaulting to 36, and an optional group. Every call site then passes `layoutControl1` first and keeps its coordinates and group arguments unchanged.

The edge case I have to watch is the default group. A static helper cannot see a form's `layoutControlGroup1`, so when `group` is null it has to derive the group from the layout control it receives, probably its root group. That only matches today's behaviour if `layoutControlGroup1` really is the root of `layoutControl1` in every form. That still needs a look in each form's `InitializeComponent`. The items that rely on the default are the message label, the action buttons and the grid, and if they landed in the wrong group the layout would visibly break. The null-caption path also matters: buttons and the grid pass null, which must still give caption width 0, a hidden caption, and the control's own text as the item text.

Beyond FrmGoods, the same edit has to go into the customer form, FrmPaytype, the status form with its colour button, and any other form that carries these copies. Every call to the local helpers has to be rewritten, or the build fails once the private methods are gone. `System.Drawing` and the DevExpress layout and editor namespaces must be imported wherever `CtrlHelper` lives. Event wiring done in the same block, such as the `KeyPress` and `EditValueChanged` handlers on the price fields, stays as it is.

For testing, the outcome to pin down is that each form lays out exactly as before. A useful check opens each form and asserts, for a few representative controls, the bounds, the owning group, the caption text and visibility, and the text size. That covers a captioned field in `layoutControlGroup2`, the message label and a button in the default group, and the grid. The button checks should confirm that modify and delete start disabled while add and clean start enabled, and that clicking invokes the form's handler.